The word-exam script's local and member names do not say what they hold. GenPageInfo keeps a whole example sentence in a variable called `word`. The bracket checker tracks its state in `leftBrace`. The key handler counts blanks in `inputEmpty`. There is a misspelled public static `ContinusRight`, and the save guard `EXAM_HAS_SAVED` is styled like a constant even though it changes. Rename these so the code reads truthfully and matches the names used for the same ideas in the study, exam-memory and book screens. Exam behaviour must stay exactly the same.

GenPageInfo walks the example sentences of a word and picks one. The chosen sentence is either a bracketed one (fillInMode 2) or one whose lowercased, bracket-stripped form contains the word (fillInMode 3). It then builds the fill-in prompt character by character. The variable that holds that English sentence is called `word`, right beside `w.Word`, which is the actual vocabulary word. The lowercased copy is called `lowerWord` for the same reason. Anyone reading the blanking loops has to keep reminding themselves that `word[i]` is a sentence character. I'll call it `sen`, and the lowercase copy `lowerSen`. That also matches the parameter name CheckSenBracket already takes.

CheckSenBracket uses `leftBrace` as a flag meaning "currently inside a bracket". It is set to 1 on '[' and back to 0 on ']'. The function returns -1 for a nested '[', -2 for a stray ']' and -3 for an unclosed bracket. Calling that state `inBracket` states its meaning, and the study screen's copy of this function is getting the same name. GetIndexOfSen collects positions of either '[' or ']', depending on the caller. Its parameter `strSenLeftIndex` is wrong when it collects right brackets, so `indexList` is the honest name. In the key handler, `inputEmpty` counts underscores in the answer text. Only the first one is replaced, and the answer is checked when the count is exactly 1, meaning this keystroke filled the last blank. `blankCount` says that, and it is the name the study and exammem handlers are moving to.

Two fields need attention. `EXAM_HAS_SAVED` is an instance int, reset in setup and flipped to 1 before the SaveExam coroutine starts, so it is a one-shot guard, not a constant. Giving it the same casing as the other fields, `ExamHasSaved`, stops it looking like the MODE_* consts. `ContinusRight` is a misspelling and becomes `ContinuousRight`. It is public static, so other scripts may read or reset it. I need to search the project for references before renaming. A rename tool is better than hand editing here, and I should watch for Unity serialization: public static fields aren't serialized, so no scene data is lost. The foreach variable `tWord` in the word-list builder would also be confusing, because `tWord` is the name of the UI text element in the key handler. I'll rename it `tinyWordInfo` after its type.

I'm choosing plain renames over restructuring, for example turning the int flags into bools or merging the duplicated CheckSenBracket with study's copy. Those would be worthwhile, but they change types and shared surface. Keeping this purely about naming keeps it reviewable. It also guarantees the comparisons (`== 0`, `== 1`, `> 2`) and return codes stay literally identical.

The risk in a rename like this is a missed occurrence or an accidental capture. `sen` must not collide with anything in GenPageInfo's scope: the existing `strSen` and `senIndex` differ, and `senStartIndex`/`senEndIndex` are distinct fields. The `tWord` in the foreach is local to that loop, so renaming it cannot touch the member `tWord` used later. The compiler will catch any missed reference to the renamed fields, as long as every script is compiled.

For verification I'd check that behaviour is unchanged. Fill-in prompts for bracketed sentences and plain sentences should come out the same. A sentence with unbalanced brackets should still fall back to fillInMode 1. Typing letters should still fill the first blank and only evaluate on the last. The yes/good/excellent/perfect sound sequence should still advance and reset on a wrong answer. Pressing Escape or Space repeatedly on the end page should start SaveExam only once.